Migrating with a start date can fail when no transaction histories are copied: the later migration steps do not run. The progress events also report the wrong remaining count, so the UI cannot show how many records are left. The migration should carry on, and progress should be reported correctly.

When `transactionHistoryStartDateTime` is set, `MigrationService` collects the migrated transaction history ids into a `HashSet` and calls `Min()` and `Max()` to bound the read of `TransactionExtraService`. If the date filter leaves nothing in the target, the set is empty and `Min()` throws, so the run stops before the manually accounting histories and later steps. I could guard the block with an emptiness check. It is simpler to use `DefaultIfEmpty()`, which gives 0 for both bounds. The range read then matches at most id 0, and the `Contains` filter on the empty set drops everything, so nothing is inserted and the flow continues.

Separately, the progress payload sets `Remaining` from the `remaining` parameter rather than `currentRemain`, the value the method probably computes for the current page. `MockMigrationService` has the same bug. Its counter also steps past `count`, so it needs clamping to reach 100% and 0 left. The view models should reset `IsBusy` in a `finally` so a failure does not leave the UI stuck. Tests should pin down that later steps still run when no transaction is copied, and the sequence of per-step remaining values.